Group and schedule descriptions with Czech accented letters come back garbled after saving and reopening, on any Windows machine whose ANSI code page is not 1250. The saved files must read back exactly as written, whatever the system locale.

Reading everything from the Astrobox should always end the USB session, even when one of the steps fails part-way. Closing the connection should simply close the port. It should not touch the port first.

The comment on the week-event limit check also describes the count wrongly, and should match how the check is really called.

The description writers, saveGroupsWithDecription and saveSchedulesWithDecription, open their StreamWriter with Encoding.Default, which is the system ANSI code page. loadGroupsDescription reads with Encoding.GetEncoding(1250), and the comment next to it admits the mismatch. On a Central European Windows install the two happen to agree. Anywhere else the bytes differ, and accented descriptions turn to mush on reload. I could fix this from either end, by making the reader follow Encoding.Default too, but that would keep the files tied to each machine's locale. Pinning the writers to 1250 makes the files the same everywhere, and it matches what the loader already expects. GetEncoding(1250) already works in the loader, so using it in the writers adds no new runtime need. The loader's comment should then say the writers use 1250 as well.

The routine that reads from the Astrobox calls readConfigurationFromAstrobox, readGroupsFromAstrobox, readGroupsDescriptions, readWeekEventsFromAstrobox, readCalendarEventsFromAstrobox and readSchedulesDescriptions in turn, then usb.Stop(). If any of them lets an exception out, Stop is skipped and the session stays open. Catching inside the routine would hide the error from the caller. A try/finally keeps the same order and still lets the failure through, while Stop always runs.

In the other file, closeConnection does `if (usb.Open()) usb.Close()`. When the port is closed, this opens it only to close it again, which is wasted work on the device. When the port is already open, Open probably returns false, and then Close never runs, which defeats the purpose of the method. I still need to confirm what Open returns in that case. I'll call usb.Close() directly, relying on closing an already-closed port doing nothing. I should check that USB.Close really behaves that way before I rely on it. The null guard stays, because usb is null until the first transfer.

The week-event limit check keeps its test, numberOfWeekEvents > actualMaxNumberOfWeekEvents. Its comment, though, claims the count excludes the event being added. As far as I can tell, GraphPanel asks after a power or day change has been applied, so the new event is already counted and the limit may be reached but not passed. A separation line is asked about before it is added, which is why it takes one off the limit, for example 299 out of 300. I'll rewrite the comment to say this. The logic stays as it is.

Tests should cover a description with accented characters saved and reloaded under a non-1250 default code page, coming back unchanged. They should check that Stop is called when one read step throws, and that closeConnection on a closed port, and on an open one, leaves the port closed.